In the parameter dialog, an operator can clear a steps-per-turn field (V, C or U axis) and tab away. When that happens the axis must keep the steps it already has. It must not end up with zero or an error, because a wrong step count makes that axis move by the wrong distance. This needs to be pinned down by tests for all three axes.

Each steps-per-turn text box in frmParameter has a Leave handler that probably parses the text and writes it into a static field on DAT.A: SchritteProUmdrehungVAchsenMotor, SchritteProUmdrehungCAchsenMotor or SchritteProUmdrehungUAchsenMotor. An empty string is the case to check. A careless parse would either throw or store 0, and either would silently wreck the motor scaling. I still need to confirm how each handler treats empty input. Nothing covers this today, so I want a test that behaves like the operator: set the field's text, then leave it.

The text boxes and the Leave handlers are private. I reach them through reflection on frmParameter, using NonPublic | Instance. A small helper builds the dialog with a null argument, sets the Text and invokes the handler with a null sender and EventArgs.Empty. It disposes the dialog with using. The handlers follow the pattern field name plus "_Leave", so one theory with three InlineData rows covers V, C and U without repeating code. Each case sets the DAT.A field to 400, clears the box, leaves it and asserts that 400 is still there. Those are process-wide statics that other tests share. So I save the old value first and restore it in a finally block, even when the assertion fails.